The PeltaLio screens and event handlers still refer to the data types by the old OBNETECMobilePDCData namespace. That library now lives under BXPPSMobilePDCData, so these references no longer line up with it. The app needs to compile against the renamed data and services libraries without changing any screen behaviour.

This screen interface imports OBNETECMobilePDCData. It also names types with that prefix inline, in SetEmployeeField (Employee and PTMRecord) and in SetReasonField (Reason). The same prefix appears throughout the PeltaLio code, in the other screen interfaces, event handlers, event interfaces and app logic. The services library is referenced the same way, as OBNETECMobilePDCServices. Since the libraries now use the BXPPSMobilePDC names, every using directive and every fully qualified reference has to move over. Changing only the using directives would not be enough, because the inline qualifications would still fail to resolve. An alias is another option, but it would keep the stale name alive, so I prefer a straight rename.

While I'm in these files, some of them still import PeltaLio.Client, the UI alias, OBNETECMobilePDCData.ReasonCodes or AppLogicBaseException. Those look unused, so I'll drop them, but the build has to confirm that. The check is a clean build with no leftover OBNETEC references, plus a quick run of the screens to confirm nothing changes for the user.